The daily end-of-day report now includes an expenses total, and exports it as a "Giderler" row under the "Kasa" section. Expenses should not be part of this report. The report and its export should cover only sales, VAT, payment breakdown, collections, deposits and returns.

Right now the daily report builder sums `db.Expenses` for rows whose `ExpenseDate` starts with the requested day. It rounds that sum with `R` and passes it as the last argument to `DailyReport`. The `Expenses` field defaults to 0, and `DailyReportViewModel` writes it as a "Giderler" row after "İadeler" in the "Kasa" block. Because expenses sit next to the cash figures, the day-end summary mixes them in, and that is not wanted. I could leave the field at its default and only hide the export row. That would keep a query nobody reads and a record member that suggests the report still covers expenses. So I am removing all of it: the query, the record parameter and the export row.

Removing the positional parameter breaks any other code that builds `DailyReport` with an expenses value or reads `Expenses`, so I need to search the project for those uses. In `ReportsTests`, the assertion that `Expenses` equals 15 has to go. The remaining checks on total, returns, collections, payment breakdown and VAT lines should still pass unchanged, and that confirms nothing else moved.